EquipTop no longer builds against the rest of the UI layer. The shared MonoBehaviour base class and the label component it uses have been renamed across the project, and other screens (PopupMenu, EquipDetail, CompositTop, Sylvia, Tutorial2D, FlowBase2) have already moved over. Button click handlers now take one argument instead of none. EquipTop still uses the old names and passes parameterless delegates, so the equipment screen fails to compile. It should use the new base and label types and the new handler shape. The screen's inspector fields, accessors and button behaviour must stay as they are.

EquipTop derives from BRARITIXBehaviour. Its inspector fields for totals and per-slot values are BRARITIXLabel, singly or in arrays. A block of read-only properties such as _weaponTotalAttack, _weaponAttack and _armorNum simply returns those Japanese-named fields. In the reset path it concatenates every weapon and armor button with the two auto-equip buttons and calls set(null, () => {}) on each, so none of them is left without a handler. setWeaponAutoButton and setArmorAutoButton forward a plain System.Action straight to WindowChild.Button.set.

Two things have moved underneath this file. The base behaviour and label types are now NMHBehaviour and NMHLabel. The other screens already declare against those names, and FlowBase2 calls NMHBehaviour.instantiateResource. Second, button handlers now take a single argument. Tutorial2D now writes Button.set(_ => next = true). PopupMenu's item handler is now System.Action<int>, where before it was an odd generated delegate type. So a parameterless lambda or a bare Action no longer matches what Button.set expects. Both sites in EquipTop fail for these reasons, not because of anything in its own logic.

The type rename is mechanical. I change the base class and every BRARITIXLabel, both the fields and the property return types, to NMHLabel. I keep the field names exactly as they are. Those Japanese field names are what Unity serializes, so renaming them would break the references already wired up in the prefab. The property names stay too, since other code reads through them. I also mark the class partial. Tutorial2D is already partial, and this probably lets more EquipTop members live in another file. I still need to check whether such a file exists and that its members don't clash with these.

For the reset loop, the placeholder only has to accept and ignore the argument, so _ => {} fits. I leave the null first argument as it is. The two public setters are harder. I could change their signatures to accept the one-argument handler, but then every caller passing an Action would have to change, and I can't tell how many callers there are. Instead I keep Action in the public signature and wrap it with the adapter in CompilerGenerated.bzu. Its name is unclear, but its Adapt method is meant to turn a parameterless Action into the new handler shape. I need to confirm that Adapt has the overload I expect and what it returns for a null handler. Otherwise a caller passing null would get a wrapper that throws when the button is pressed, not the old null.

Other code still needs a look. Anything that calls EquipTop's label properties, or stores their results in variables typed BRARITIXLabel, has to switch to NMHLabel as well. The prefab for this screen should still resolve its label components once the label type is renamed, and that depends on how the rename was carried out at the asset level. The remaining hunks of this file, between the fields and the reset method, may also use the old types and need the same treatment.

A test should pin down the following. After reset, clicking any weapon, armor or auto button does nothing and throws nothing. After setWeaponAutoButton or setArmorAutoButton, a click runs the supplied Action exactly once, whatever argument the button passes. Each property must still return its matching inspector field, so _weaponTotalCost returns 総武器コスト表示 and _armorNum returns 各防具装備数表示. That catches any mix-up among the many renamed declarations.